The attachment download queue has a public `IsDownloading` flag that only the tests read; the app itself does not use it. Remove that surface and check the queue through what it reports: the download statuses it emits. Also drop the stale issue numbers from the test summaries, so the tests describe behaviour rather than tickets.

Right now the attachment test drains the status collection and then spins for up to 5000 ms until `queue.IsDownloading` is false. Later it re-enqueues the first three selected items and asserts `IsDownloading` stays false, to prove already-downloaded files are not fetched again. `IsDownloading` is just `current != null`. It exists for the test and ties the test to the queue's internal state. I want the test to look only at observable output: the `Downloading`/finished statuses and the files in the download folder.

So the `IsDownloading` property comes out of the queue, along with the `SpinWaitFor` helper and the wait that uses it. The re-enqueue check becomes an assertion that the status collection is still empty after `EnQueue`, next to the existing count of three files on disk. That relies on `EnQueue` skipping items whose downloaded file still exists before anything is queued, as its doc comment says. Because of that, no status should ever appear, and an empty check right after the call is meaningful. The order assertions on the `Downloading` statuses stay as they are.

I also need to check that nothing else in the project reads `IsDownloading` before removing it. The "(issue 10)"-style references in the summary comments go at the same time.